After the touch controls are re-enabled in GamePlay, the on-screen buttons for touch zones 1 through 6 show up again but still do nothing. Tapping them should trigger their actions again, so mobile players can keep playing after this state change.

In this branch of GamePlay the code turns the GUI for the touch zones back on by clearing disableGui. It also turns the stick's axis back on with enableGetAxis. For zones 1 through 6 it sets enableGetKey to true. The zones probably report their presses to game code through button-style queries rather than key queries. If so, setting the key flag leaves the button path switched off, and the controls look active but send no input. The likely fix is to set enableGetButton on those same six zones. I would also check whether the branch that disables these zones clears enableGetButton or enableGetKey, so the two paths stay symmetric.

I am keeping the explicit per-index assignments and not switching to a loop. That keeps the change small. The touch zones array may hold zones outside 1–6 that should not be touched here.

A test should pause and then resume, or take whatever path reaches this branch, and confirm that each of zones 1–6 fires its button query again.